In BigMapQueueController, local variables are named `temp`. In the march-position calculation, `temp` holds a direction-times-distance vector. In the recall confirmation dialogs, `temp` holds a formatted alert message. The same placeholder name for unrelated things makes the code harder to read and review. Give these locals names that say what they hold, with no change in behaviour. This is part of a wider cleanup of `temp`/`tmp`-style names across the client.

The position calculation builds `start` and `target` from the queue's sx/sy and ex/ey. It scales the distance between them by `percent`. It then multiplies the normalized direction by that length and stores the result in `temp`. `temp` is added to `start` to give `goto3d`, which is rounded into p.x and p.y. That value is the displacement from the start point, so I'll call it `offset`. The recall code is a separate case. Both branches of the `item != null && item.num > 0` check format a localized string into `temp` and pass it to Alert.Show: "bigmap_zhaohuiqueren" with the count appended, and "bigmap_zhaohuibuzu" on its own. There it is the dialog text, so `message` fits.

The two `temp` declarations sit in sibling if/else blocks, so they never clash with each other. Reusing `message` in both branches is therefore fine. I still need to check that no enclosing scope declares `offset` or `message`, because C# rejects a local that shadows an outer one, and that includes the anonymous `delegate(int detail)` bodies. I'll rename only and keep every expression and call argument the same. That way the rounding, the appended item.num and the YesNo callbacks all behave exactly as before. Other files get the same treatment (`parts`, `config`, `tween`, `prefab`/`go`), so the names stay consistent.

There is no new behaviour to test. The check is that the project compiles and that a marching queue still draws at the same interpolated point. Both recall dialogs should still show the same text, with the count only on the "have items" path.